When a new request is saved through the service, its number is not recorded in ppr.tbl_IdSolicitudes, the table the form uses to hand out the next request number. The form can then offer a number that is already taken. Saving a new numeric request id should leave it recorded there, so the form's next number comes after it. A number the form has already reserved must not be written a second time. The tests should cover this and clean up whatever they leave in that table.

Today getGuardarPoductoMasivo inserts the requests into ppr.tbl_SolicitudArticulos inside one transaction and touches nothing else. The service writes to ppr.tbl_IdSolicitudes only when the form reserves a number, which it marks 'A' as GuardarIdSolicitud does. So a request saved without going through that reservation leaves the numbering table behind. I plan to add, in the same transaction, a conditional insert of sa_idsolicitud with estado 'A'. It runs only when the id is all digits (~ '^[0-9]+$') and no row for it exists yet. An unconditional insert would be simpler, but it would duplicate every id the form reserved before saving. Non-numeric ids are skipped because they have no place in the form's numbering.

On the test side, the Dispose cleanup loops over table.prefix pairs. It needs "tbl_IdSolicitudes.sa_" added, which expands to a delete on sa_idsolicitud, so test runs stop leaving numbering rows behind. The new test should pin down two things. First, after Guardada() the newest row in ppr.tbl_IdSolicitudes, ordered by id_soli descending, carries the saved request's id. Second, for a Nueva() request whose id I reserve by hand with estado 'A', saving through getGuardarPoducto still returns "OK" and leaves exactly one row for that id.

Some of this rests on assumptions I still have to check. I am assuming getGuardarPoducto goes through the bulk path, that the Guardada() and Nueva() helpers produce numeric ids, and that id_soli grows with each insert. If any of these is wrong, the first assertion proves nothing.